The blinds subnode reports wrong relay states. Its Down and Up properties both just echo the blinds' own value, not whether the down or up relay is actually energized. Also, when a running movement is interrupted by a new target, the current position is saved but the running relays stay on. Up and Down should reflect the real relay channels, and interrupted runs should stop the motor.

Right now the Down and Up getters both return (bool)ValueObject. ValueObject on this node holds the blinds position; the existing code calls getBlindsValue((int)ValueObject), so it is an int. Casting it to bool is wrong, and it means Up and Down can never differ. The real relay states live in child BooleanNode objects on the host, matched by channel. So each getter should look up the child through Host.GetChildrensNodeObjectsOfType<BooleanNode>() and take the one whose Channel equals ChannelDown or ChannelUp. That needs System.Linq for FirstOrDefault. If no such child exists yet, for example before the relays are created or on a misconfigured channel, the getter should return false rather than throw. I'll leave the setters alone.

Separately, in the path where a new value arrives while a run is in progress (mStartTime set), the code computes the current position, saves it and clears mStartTime. It never switches the relays off before starting the next movement, so the motor could keep running, or even run both ways. I'll call TunrOff() there. The name looks misspelled, so I need to confirm that is the existing turn-off method. Tests should cover both getters tracking their own child relay, the missing-child case returning false, and relays being off after an interrupted run.